Creating a table for the taixiu game currently gives it the default capacity of 4 players, or whatever the player-count popup supplies. Taixiu tables should get 9 seats, the same as xocdia, so that created tables match how the game is played.

In PanelCreateTable, when goPopList is not null, capacity is picked from RallatorContext.GetInstance().currentGameCode. The code starts from a default of 4. For "xocdia" it sets 9. The comment says xito gets 5, poker gets 5 or 9, and other games derive the count from lblvaluePlayer (index + 2, or 2 if unset). Taixiu has no branch of its own, so it probably falls into that generic path or keeps the default. Either way the count is wrong for a game that should seat 9 like xocdia.

The smallest fix is to widen the xocdia condition to also match "taixiu". That reuses the existing branch, which fits since both games share the 9-seat rule, and avoids a duplicate block. I'll update the comment to match. The comparison is an exact, case-sensitive Equals, so the game code has to be the literal "taixiu". That spelling still needs a check against wherever currentGameCode is set. A test should confirm that taixiu produces capacity 9 when goPopList is present, and that xocdia, xito and poker keep their current values.